When the player stands near an object that shows a loot hint, such as a scroll, and then moves to a nearby object that is set not to show a hint, such as a chest, the first object's hint stays on screen. It then looks as if it labels the chest. The hint should go away whenever the object the player is currently facing has no hint of its own.

The loot hint panel is `input.lootObjPanel` on `UI_Controller_Input`. The hidden state I expect is its anchored position sitting off screen at `Vector2.one * 10000`. My reading is that the per-frame update only positions and fills the panel when the current active object wants a hint. When `curActiveObject` switches to something with `isShowHint` false, probably nothing moves the panel, so it keeps the last object's name and placement. The fix belongs where the hint is driven from `curActiveObject`, and I still need to find that spot. For an object without a hint, the panel should go to the same off-screen position the code already uses for hidden, rather than being deactivated. That keeps one hidden state and leaves the show path as it is. I also need to check two other cases: no active object at all, and moving back from the chest to an object that has a hint, which should show the hint again.

The test sets up both objects in MainHome. A `ActiveObject_SingleItem` scroll at x 3 uses loot item 1063001, and a hint-less `ActiveObject_Chest` sits at 3.5. The player first walks to 2.6, and the test asserts the name reads "Fire Scroll" and the panel is not parked. The player then walks to the chest, and the test confirms the chest is `curActiveObject`. After one `Engine.Step`, it asserts the panel sits at `Vector2.one * 10000` and that no exceptions were logged.